User passwords are saved exactly as typed, and the admin user edit form pre-fills the password box with the saved value. Passwords should be stored hashed, never shown back, and leaving the box empty while editing a user should keep the current password.

Right now registration writes Password.Text straight into vchContrasena, login compares the two strings directly, and the admin edit panel loads vchContrasena into txtContrasena and saves back whatever is in the box. I'll hash on registration and on admin save, and verify the hash at login. Once the column holds a hash, pre-filling the box would display that hash, and saving untouched would hash it a second time. So the box loads empty, and an empty value goes to the save as String.Empty. Whether the update procedure keeps the old password on an empty value still needs a look.

In the test for editing a user, the password box must come back empty. Because the column is no longer the typed text, I'll check the password by logging in with a fresh Navegador. The phone-only edit must still accept "secreto", and setting "otra" must then accept "otra". That means Entrar must be internal. The Conectado fixture inserts 'secreto' raw through stp_Insert_Usuario, which login would no longer accept, so it should register through Register.aspx instead.